When block quantities are added after UpdateBlocks has left a block at -1, the -1 is counted as a real amount, so adding 3 yields 2. A -1 there should count as zero, so that adding 3 yields 3 and players see the right block counts.

AddBlockQuantities walks the incoming dictionary, logs an error when a key has no local entry in VoxelDataDB, and otherwise does quantity += item.Value. The doc comment even spells out the current behaviour: a -1 left by UpdateBlocks plus 3 gives 2. That -1 looks like a marker for "no count known", not a debt, so adding straight onto it loses one block. I'll clamp the existing value with Mathf.Max(quantity, 0) before adding. Special-casing only -1 would leave any other negative value leaking into sums. Clamping treats every negative as an empty start, which fits the meaning of the marker.

I'll update the doc comment to match. If other code paths add to quantity the same way, they probably need the same treatment, so I should check them. A test should pin down three cases: -1 plus 3 gives 3, 0 plus 3 gives 3, and a positive value still accumulates normally.